The crafting screen no longer lines up with the shared UI kit. Its open animation, its fallback item category and its toast styles still use the kit's old names for motion, category and toast kinds. Those names are being consolidated into one smaller set that the vendor, contracts and inventory screens also move to. The crafting screen should build against the new names and keep its current look. Crafts should still read as good news, refusals as problems, and blueprints without a product should still show a neutral glyph.

The screen uses the kit's enums in three places. On open it shows the root with MotionEnter.Standard and the panel with MotionEnter.Pop. For recipe rows whose product is null, it falls back to ItemCategory.Material for both the row's category and its glyph. When a craft result arrives, it pushes ToastKind.Item on success and ToastKind.Warning on refusal. The kit is probably narrowing these vocabularies, so each use needs its closest new member. For motion, I use a plain fade on the root and a scale on the panel. For the fallback category I use ItemCategory.Resource. For success I use ToastKind.Success. For a refusal I use ToastKind.Danger. The other screens map Error and Bad to Danger too, so refused actions look the same everywhere.

The category fallback has to change in two places: the row's category field and the Glyphs.ForCategory call. If only one changes, a blueprint's row and icon would disagree. The caption still says "Blueprint" when there is no product. I won't add aliases for the old names. A single vocabulary is the point, and leftover aliases would let screens drift apart again. Other files reference these enums too, so a full build is the real check. A test should confirm that a successful craft pushes a Success toast and a refusal pushes a Danger toast. It should also confirm that a recipe with no product shows the Resource glyph.